When a different Part is assigned to a PartControl, the handler hooked to the previous Part stays attached. That old Part keeps updating the control after it has been replaced, and it keeps the control alive. Each control should react only to its current Part.

Today PartChanged attaches an anonymous lambda to Part.PropertyChanged each time the Part dependency property changes. Nothing ever detaches it, because no reference to the anonymous lambda is kept, so it cannot be unsubscribed later. So every Part the control has ever shown still runs the whole handler. That handler covers the 印刷方式 region and the other branches, and it updates the view from whichever object is current. Old Parts also keep a reference to the control.

I'll store the delegate in a field, partChanged, and subscribe through that field. In the property-changed callback, before calling PartChanged, I unsubscribe it from e.OldValue. The null check covers the first assignment. If the new value is null, nothing gets attached, provided PartChanged already returns early on null; I still need to check that. A weak-event manager would also work, but removing the handler explicitly matches the other windows I'm fixing the same way (ComradeWindow, OpenSizeWindow, MaterialWindow, TempletControl). A test should replace the Part, change a property on the old one, and assert that the control does not react. It should also check that edits on the new Part still reach the control.